When a buff with an animation is removed, the animation it started is never torn down, so the entity keeps showing it after the buff is gone. Removal should undo the buff's animation just as adding it plays it. A buff effect triggered while the entity has no effect component should not crash.

In the Remove branch of the buff handling in EntityBuffComponent, the code only clears effects listed in NoAnimDestroyEffectList, and only when m_compEffect exists. It never touches statusEffect.Anim. ProcessBuffAnim already takes a BuffOpFlag, so it is probably written to handle both adding and removing. I'll call it on removal with statusEffect.Anim, statusEffect.AnimLayer and the Remove flag, guarded by the same non-empty check on Anim that the add path probably uses. Whether ProcessBuffAnim's Remove handling really stops or resets the layer still needs a look.

Separately, the small helper that builds an EffectOptionParameter and calls m_compEffect.TriggerEffect dereferences m_compEffect without checking it. The Remove branch already null-checks that field, so some entities evidently lack an effect component. I'll add the same guard before the call. A test should add and then remove an animated buff and check the animation is cleared. It should also trigger a buff effect on an entity without an effect component and confirm no exception is thrown.